The picture editor's Copy hands the preview's own image object to the clipboard, so what is copied stays tied to an image the editor keeps changing and disposing. Separately, the check for pasteable clipboard content can fail when the clipboard holds no data object. Copy should place an independent picture, and the check should simply answer "nothing to paste".

CopyImageToClipboard passes PictureBoxPreview.Image straight to Clipboard.SetImage. The preview image is the editor's working picture. It gets replaced and probably disposed as the user resizes, crops or loads clipart, so sharing that instance with the clipboard is fragile. I will hand over a copy made with ImageUtilities.GetClonedImage instead. Then the clipboard's picture and the editor's picture have separate lifetimes, and the editor can go on disposing its own without touching what was copied. The null guard on the preview and the EnableDisableButtonElements call stay as they are.

In the method that decides whether the clipboard holds something pasteable, the read of clipData sits in a Try that only catches ExternalException and returns False. Clipboard.GetDataObject can also return Nothing, and the FileDrop and bitmap checks that follow would then dereference it. So right after the Try I return False when clipData is Nothing, which matches how the exception case is handled. A test should pin down that an empty clipboard gives False without throwing. It should also check that the copied image stays usable after the preview image has been changed or disposed.